The card sprite scripts give their local variables misleading names. A string holding the parent object's tag is called `getParent` in one script and `cardName` in another. The hand-arranging code uses names like `getCount1`, `i2` and `enemy1` for player cards. I want these renamed so the code reads honestly, with no change in behaviour.

In SpriteChooser the variable `getParent` holds `transform.parent.gameObject.tag`, not the parent object. It is compared against "EnemyHand", "Enemy", "Player" and "PlayerHand" to pick a sprite. The name sounds like a method and hides that it is a tag string. I'll call it `parentTag` everywhere it is read. SpriteChanger stores the same tag in `cardName`, which is plainly wrong, so it gets the same name for consistency. HandArrange loops over player and enemy cards with `enemy1`, `getCount1` and `i2`. Those become `card`, `cards` and `i`. I leave `count1` alone because it is a public field and may be referenced elsewhere.

This is a pure rename. Every lookup, comparison, position formula and component access stays the same. Both sprite scripts still dereference the parent before any tag check, so an unparented card still throws. That is worth keeping in mind, but it is out of scope here. A test would pin sprite selection for each of the four tags and the hand x-positions before and after.